Holding the jump key, or just resting the pointer on the on-screen jump button, burns through every jump at once. The on-screen move buttons also react to a hovering pointer with no click, and keep moving the player after the pointer leaves them. Two separate player controllers both have the jump problem. Blinking platforms can only share one timing for on and off, and with resets off they do not settle into a single toggle. Each press should give exactly one jump, and the buttons should act only while the pointer is held down on them. Platforms should support separate on and off times. The level tests should pin all of this down.

Right now `PlayerController.Jumping` tests `Input.GetButton("Jump")` and `GetKey("w")`. Its own comment says holding Jump allows a jump on every frame until the limit. That is why the current G1 test expects `canJump` to be 2 after three frames of a single press. `MovePlayer` has the same pattern: its comment says holding the key spends one jump per physics step. Both make double jump useless for anyone who holds the key slightly too long. So I am changing both to count edges. In `PlayerController` I will use `GetButtonDown`/`GetKeyDown`. `MovePlayer` runs its check in the physics step, where a down-edge flag can be missed or seen twice, so there I keep the previous key state in a field and compare against it.

`GameMenu` raycasts from the pointer every frame with no check on any button. Hovering over `BtnLeft` ramps `vertMov`, and hovering over `BtnJump` sends `MakeJump` every frame. If the ray hits nothing, `vertMov.x` is never cleared, so the player keeps drifting. I will require `Fire1` to be held before any of this acts. Jumping will need the `Fire1` down-edge, to match the keyboard rule. I will clear `vertMov.x`, `left` and `right` both when the ray hits something that is not a move button and when there is no hit or no press at all.

For `PlatBlinking`, `FixedUpdate` calls `Alternate` only when `switchable` and `automated` are both set. The old comment says `Cycle` clears `switchable` before its first wait. With `resets` false, nothing ever clears it, so the platform probably toggles on every step. I will clear `switchable` myself before `Alternate`, then start `Cycle` only when `resets` is true. That way a non-resetting platform toggles exactly once. Toggling first also lets `Cycle` know which state it is in, so it can wait `delay` while the object is on and `offDelay` while it is off. `Cycle` itself still needs a look to confirm it picks the right wait for each state.

The test file needs several updates. G1 should show that a held press gives `canJump` 1 and not 2. After a release and a second press it should reach 2, and the rest of the landing and sound checks stay as they are. G2 needs the most care. The pointer resting on `BtnJump` with no click must leave `canJump` at 0. The pointer on `BtnLeft` without `Fire1` must leave `vertMov.x` at 0. Pressing `Fire1` should ramp `vertMov.x` to 0.3 over three frames and clear `levelOver`. Moving to empty space, and then onto the player's own position, must reset `vertMov.x` to 0. Finally, pressing `Fire1` on `BtnJump` gives exactly one jump.

For the `MovePlayer` test I am raising `maxJumps` and `jumpStrength` to 2 and setting `gravitySpd`. Then one press lifts the player to 2, and a release followed by a second press reaches about 4. That proves the second jump needs a fresh press. The assertion uses a tolerance because gravity acts between steps.

G6 becomes a theory that records the block's state as a 0/1 string over each frame. This catches the start delay, the length of each phase, and unwanted flicker, all in one assertion. There are three cases. Resetting with no off delay gives repeating on and off runs. Resetting with a one-second off delay gives a much longer off run. Non-resetting turns off once and stays off. The exact run lengths depend on the test host's frame timing, so I will derive them from `startDelay` 1 and `delay` 0.5 rather than tune them to whatever comes out.